PushMessage and NotificationInfo only work as thin wrappers over Java objects. Every getter (alert, bundle, message, notification id, tag) calls into the Java class. In this setup no Java SDK is present, so those calls have nothing to reach, and a push can't be represented or read at all.

I want to build a push message straight from the bundle of extras that arrived, and a notification info from its message, id and tag. Reading them back must return exactly what they were built with. The alert text must come from the bundle's "com.elnonix.push.ALERT" extra. The notification listener the app assigns on PushManager must also be readable back.

Right now the PushMessage getters go through `_members.InstanceMethods`. `Alert` invokes getAlert and `PushBundle` invokes getPushBundle on the Java peer, converting the result with `JNIEnv.GetString` or `GetObject`. NotificationInfo does the same for getMessage, getNotificationId and getNotificationTag. The only way to make either class is the protected handle constructor, so every value lives on the Java side. With no Java SDK behind it, that is the whole problem. The Java SDK would also have been the one keeping the listener, so PushManager's `NotificationListener` being set-only leaves nothing to dispatch opened notifications to.

I could keep the JNI calls and make sure a Java implementation ships. But the point is that there isn't one here. Instead I let the managed peer own its data. I add a public PushMessage constructor that takes a `Bundle`, keeps it in a readonly field, and calls the base with `IntPtr.Zero` and `DoNotTransfer`. `PushBundle` returns that field, and `Alert` reads "com.elnonix.push.ALERT" from it. NotificationInfo gets a matching constructor taking message, id and tag, with plain field-backed getters. The `unsafe` modifiers go, since nothing uses pointers any more. In PushManager I store the listener in a field, add a getter, and keep calling `SetNotificationListener` from the setter. Whether that call is still meaningful without a Java side needs a look.

On edge cases: a null bundle must give a null `Alert` rather than throw, hence the null-conditional. A bundle without the extra also yields null. The protected handle constructor stays, and a peer made through it would have empty fields. I probably need to check whether anything still creates these types that way. Tests should pin down several things. `Alert` matches the extra, `PushBundle` is the same instance passed in, and a null bundle gives a null alert. NotificationInfo should round-trip message, id and tag, and the listener getter should return what was assigned.